The alignment row data class needs to live alongside the legacy AlignmentDocument, which now sits in its own legacy namespace and uses the older link model from RentaZo.Common. Today the row class is outside that namespace and refers to link kinds by the names Cross and Normal, while the older link model calls them CrossSegmentLink and Auto. The row class should build and behave as before against that model.

AlignmentRowData works out its partner row index and link type from the document's Links. When LIx is -1 it reports no pair and a type of Normal. It handles crossing links through the link's source or target side, and normal links only when both SIx and TIx are set. AlignmentDocument has moved to RentaZo.ReferenceDocuments.Legacy, so the row class has to move with it. It also has to use the names of the older enum: CrossSegmentLink for crossing links, and Auto for the default when there is no link and for ordinary aligned pairs.

I pin AlignmentLinkType to RentaZo.Common with a using alias rather than relying on the plain `using RentaZo.Common`. RentaZo.ReferenceDocuments.Common probably defines its own AlignmentLinkType, the row-tag kind with Confirmed and CrossLink, and the document already uses the same kind of alias to keep the two apart. I leave the index logic alone. A test should check three things: Type is Auto when LIx is -1, crossing links still resolve through the right side, and an Auto link returns -1 when SIx or TIx is missing.